The add-in does not build because its code disagrees on the names of the moshaf editions and search types. This file switches on one set of edition names, other files use different ones, and the "contains all words" search type is spelled differently from its definition. I want every file to use one consistent set of names, so the project compiles and each edition still loads its own ayah text and font.

The switch in this file casts `moshaf.ID` to `Moshafs.MoshafType` and branches on `QuranXMLPro`, `TheHolyQuranKing`, `KingFahad` and `KingFahadNewVersion`. Other files name the same four editions differently: one uses `DiacriticOfMedina`, `Othmany18_win`, `MadenaOldFont` and `MadenaNewFont`, and the replace helper uses uppercase names like `MADINA_OLD`. What each branch does is already clear, though. The first reads `DictationNormal`, the second `Othmany18_win`, the third `MadenaAyahOld` with `MadenaFontOld`, and the fourth `MadenaAyahNew` with `MadenaFontNew`. So I will name the cases after the data they read: `Dictation`, `Othmany`, `MadenaOld` and `MadenaNew`. That beats keeping any of the current names, which describe a source or a font file rather than the edition. The search type gets the same treatment: `ContainsAllWord` becomes `ContainsAllWords`, both where `tsmiContainsAllWord` sets `DTLSearchType` and in the switch that picks the checked menu item. The menu item's own name can stay as it is.

The other files need the same renames. They should import the enum with `using static QuranWord.Mdf.Moshafs`, because `Moshafs` is a type rather than a namespace. Both this file and the control cast plain integers to the enum (`moshaf.ID` here, `moshafTypeIndex + 1` there). So the enum's underlying values still need checking: the renaming must not shift which number maps to which edition. A test should pin each edition ID to the text and font it produces, and should check that the "contains all words" menu item round-trips through `DTLSearchType`.